Every call into the online service (sign-in, save upload and download, leaderboards, wallets) repeats the same code: run the call, catch any exception, turn it into an HttpError, then invoke the callback. The copies are slightly different from one another and easy to get wrong. I want this error-to-callback behaviour defined once, so every endpoint answers its callback the same way.

Right now GetIdentity, UploadSave and DownloadSave, along with the leaderboard and wallet Call methods, each wrap the service call in try/catch, and all but UploadSave and the wallet-set Call declare a result local. On an exception they call back with new HttpError(e.Message) and a null or false result, or with the error alone in UploadSave, and then return. Otherwise they call back with null and the result. Because the callback runs outside the try, an exception thrown by the callback itself is not turned into an HttpError, and I want to keep that. I'll add one generic helper on HttpError that takes a Func<T> and an Action<HttpError, T>. Only the call goes inside the try. On failure it passes default(T) as the result; on success it passes null as the error.

UploadSave has no result value, so its lambda returns true and the callback is adapted to drop that value. I'm not adding a second non-generic overload for one caller. The wallet-set Call already takes Action<HttpError, bool>, so returning true there matches what it did before. Its failure case still reports false, because default(bool) is false. The mappings that build RankModel and ScoreModel go inside the lambda, so any exception from them is now caught too. A test should check that a throwing call produces an HttpError with the exception's message and a default result, that a success produces a null error, and that an exception thrown by the callback is not caught.